When an exception with an inner exception is logged, the error log file can come out jumbled. The inner exception's text can appear before the outer exception's lines, or the two can overwrite each other. Each logged error should read in order: the outer exception first, then its inner exception. This keeps the log usable for diagnosing failures.

Both error-logging paths open the log with FileMode.Append and FileShare.ReadWrite. They write the message, source, stack trace, user and, in one path, the SQL through a StreamWriter. When ex.InnerException is set, they call LogInnerException, which opens the same file a second time. The first writer still holds its lines in its buffer at that point. So the inner exception's text reaches the file first, and when the outer writer flushes on dispose, its position no longer matches the file's real end. Its lines can then land before the inner text or write over it. The existing comment describes exactly this ordering problem.

The fix is to call sw.Flush() after the outer lines and before the inner-exception branch, in both methods. I prefer this to restructuring so only one stream writes. It keeps LogInnerException unchanged and is the smallest correction. I also update the comment. A test should log an exception that has an inner one and check that the file contains the outer message, the SQL, the user and the "InnerException" entry.